The customer data layer covers only basic profile and rank work. Admin and storefront pages also need to list members and agents with paging, export members without paging, promote a member to agent with an expiry date, check that an agent's own domain is not already taken, set and check agent themes, and manage shipping addresses. On the money side they need to add balance, list balance history, list and settle withdrawal requests, and list frozen funds and deductions. They also need to list and delete OpenID settings. Every money change must stay consistent if any step fails.

The SQL-backed customer provider currently stops at simple rank lookups such as counting members in a rank with `UserRank = @UserRank`. The abstract provider is gaining declarations for member and agent queries, shipping addresses, balance operations, draw requests, freeze and deduct listings, and OpenID settings. `Accounts` and `AgentManager` will call them through `CustomerDataProvider.Instance()`. Until this provider overrides every one of them, it will not compile, so all of those overrides have to land here together.

Four listings have the same shape: balance details, draw requests, freeze details and deduct requests. Each one calls a stored procedure with `PageIndex`, `PageSize`, `IsCount` and a generated `SqlPopulate`, reads the rows into a table, then reads the total from the next result set. I'll put that in one private helper driven by the query's `Pagination`. Members and agents go through `sp_Users_Get`, which takes no `IsCount` and spells its parameter `sqlPopulate`. `UserSearchQuery` also carries `PageIndex` and `PageSize` directly, so I'll give those two their own small helper instead of forcing them into the shared one. The WHERE fragments come from `SqlGenerator` builders, and I still need to confirm that those builders and the stored procedures exist with matching parameter names.

The money paths need transactions. In `AddBalance` I'll read the current `Balance` inside the transaction and set the detail's `Balance` to that plus `Income`. The insert then goes through `InsertBalanceDetail` on the same transaction. If the user row is missing, or the insert reports failure, I roll back and return false. `Income.Value` is safe here only because `Accounts.AddBalance` already rejects a missing or non-positive income. The abstract contract says the member's balance goes up by the income. Whether `InsertBalanceDetail` or something in the database actually updates the profile still needs a look.

`DealBalanceDrawRequest` first updates the status with a condition on `RequestStatus = Dealing` and requires exactly one affected row. A request that was already settled, or one racing with another admin, therefore returns false instead of being settled twice. It then reads `Amount` and `Applicant` and releases the frozen `RequestBalance`, clamping at zero so the frozen amount never goes negative. When the new status is `DrawFinished`, it writes a `DrawRequest` expense detail whose balance is the current balance minus the amount. As with `AddBalance`, I need to check whether that insert is what actually deducts the balance. If the request row disappeared after the update, amount and applicant stay at zero, which is harmless. Both money methods catch, roll back and return false rather than throw. `AgentThemesSet` is the exception: it deletes then re-inserts inside a transaction and rethrows, and a null list simply clears the themes.

The remaining methods are direct SQL. `IsExitSitUrl` compares case-insensitively and excludes the caller's own `UserId`, so an agent can keep its own domain. `UpgradeMemberToAgent` reports success only when exactly one row is updated. Shipping create, update and delete share one stored procedure with an `Action` input and a `Status` output, and success means status 0. `ShippingId` is sent for every action except create, and the address fields for every action except delete. The `Lanvoza_AgentThemes` table and `sp_ShippingAddress_CreateUpdateDelete` must exist in the schema scripts.

Tests should check these behaviours:
- Adding balance for an unknown user returns false and writes nothing.
- Settling an already-settled draw request returns false.
- `RequestBalance` never drops below zero.
- A finished draw records the expense with the expected balance.
- Setting themes replaces rather than appends.
- The domain check ignores the caller's own row.
- Paged results report `TotalRecords` from the second result set.